Font files listed in the resource index are not fetched when they are missing from the device's downloaded-object folder, so text may render with the wrong or shipped font. Before continuing, the game should make sure every indexed font object is present locally, and continue once they are.

ResourceManager.Inst.resfiles maps each indexed path to an object id. A resource is read from PersistentStore.ObjDir when its object exists there, and from the shipped copy otherwise. The DownloadManager has a download flow with Check, but nothing specifically guarantees fonts. I want a step that takes a completion callback. It walks the index for paths starting with the font prefix (prefixFont), collects the ids whose files are absent from ObjDir, and fires each one through PersistentStore.Inst.DownloadObject with overwrite false. A counter calls the callback once every response has come back. The callback gets null when a fetch fails. I still count that as done so startup can't hang, and the loader falls back to the shipped copy anyway.

If nothing is missing, the callback must run right away. Otherwise nothing would ever trigger it. DownloadObject delivers its callbacks in later frames through Global.Inst.PushTask, in request order, so the counter isn't touched concurrently. I should check that prefixFont matches ResourceManager.rawFontPath, and find the caller that chains this into startup. A test should cover both cases: with all fonts present the callback fires immediately, and with some missing it fires exactly once after they land in ObjDir.